The loading progress bar in the load dialog uses wrong totals. Before the link is up it divides by 3200, and in load mode, where channels 0 to 25 are counted, it divides by 2918. Neither matches the real amount of data, so the bar ends early or late. It should reach 100 exactly when a full load finishes.

Right now the code adds up `item.Value.Count` across every entry of the channel data and divides by 3200 before the link is up. In `IsLoadMode` it sums `ChannelData[(AudioChannels)i].Count` for i from 0 to 25 and divides by 2918. Both denominators are stale item counts. A full load actually carries 3814 bytes in total, and channels 0 to 25 hold 3208 of them. So the percentage passed to the dispatcher comes out wrong. I'll swap in 3814 and 3208. I'll also update the comments so the worked examples match: 1907 gives 50, and 1604 gives 50. `count` is a double, so the division stays floating-point.

Pulling these totals into named constants or computing them from the channel layout would be tidier. For now I'm keeping the literals so the fix stays small. The counts can still overshoot if more data arrives than expected, and I'm not adding clamping here.

A test should check that 1907 and 3814 give 50 and 100 in the link-down path. It should also check that 1604 and 3208 give 50 and 100 in load mode.